The test suite covers starter-bar and lap-splice design calculations, but nothing checks the path a user actually takes from the start screen. There the preset's bundled design file is opened, and then the installation-conditions panel builds its view model. If a sample file or the view model stops producing materials for the adhesive list, the panel opens empty and no test notices. I want a test that opens the bundled starter-bar and lap-splice sample designs, in both the imperial and metric variants, and confirms that each installation panel still ends up with a non-empty material list.

At present the tests in this class drive the design singletons directly. They assign selections such as SelectedDrillBitType, SelectedHoleCondition and SelectedLoadCondition, then assert lengths and installation checks. They never load a saved design from disk, and they never construct the UI view models. That leaves a gap between tested logic and real use. The start screen loads a .tormerex file from TestData, and userControlPIRStarterBarsViewModel or userControlPIRLapSpliceViewModel then reads whatever StarterBarDesign.Instance or LapSpliceDesign.Instance holds. A bad sample file, or a view model that chokes on a deserialized business object, would only show up by hand.

I want the test to copy the opening step closely rather than build business objects in code. A business object built in code would pass even if the shipped sample file were broken, and the sample file is the thing at risk. So I'll add a small private generic helper that does what RepositoryViewModel.FileOpen probably does. It creates a Repository, loads the file at the application folder under TestData with the given name and the .tormerex extension, and then deserializes its XML into the requested type with Load<T>. The names SampleDataStarterBar and SampleDataLapSplice, with an optional Metric suffix, are how I believe StartupProject refers to them. That is worth confirming against the startup code before relying on it.

The test loops over the empty suffix and "Metric", so both unit systems are covered. For each one it assigns the loaded object to _starterBarBusinessObject or _lapspliceBusinessObject on the singleton, constructs the matching view model, and asserts that Materials is not empty. An empty list is the symptom a user would see. Because the singletons are shared, the assignments replace whatever other tests left behind. Running tests in parallel within the class could interfere, but xUnit runs tests in one class one after another, so this should be acceptable.

The other changes are only imports. I need System.IO for Path, the Shared.Helpers.SerializeObjectToXML namespace for the repository's XML load, and the two UIPresentation view-model namespaces. The test project probably already references the UI presentation assembly, which I should check. The TestData files also need to be copied to the output folder next to the test binaries, or GetApplicationFolder won't find them.